The path to the user's own config (the .alrolio/config file under the home directory) is worked out separately in several places. We want one definition of it that they all share, so the file they read and write cannot drift apart if the location ever changes.

Right now DeviceIdentity has its own private UserConfigPath, which joins the user profile folder, ".alrolio" and "config". It uses that path as the fallback after the machine config when resolving a hook profile. ConfigWriter builds the same path itself from ConfigDir() and ConfigPath(). AlrolioConfig also has a private UserConfigPath, which its comment says HealthCheck and InstallStatusReader read. So one location is written out in three places. If someone edits one copy and not the others, the writer and the readers will quietly disagree.

I'll make AlrolioConfig.UserConfigPath internal and have DeviceIdentity and ConfigWriter use it. I'll update its comment to say so. I'm keeping it internal rather than public because only this assembly needs it.

ConfigWriter creates the directory before writing. Once ConfigDir() is gone, it will create Path.GetDirectoryName of the path instead.

The path must still be computed on every call and not cached, so a changed HOME is still honoured. A test should set HOME and check that the writer and the reader resolve to the same file.